The profile designer shows blank column headers, captions and prompts whenever its language texts have not been loaded, for example when no language entry is found for the current setting. Dialogs then have empty labels, the block selection prompt is empty, and messages such as "no block selected" or the delete confirmation appear without text. Every text should have a sensible German default, so the designer stays usable and readable when no translation is supplied. A loaded translation should still replace these defaults as it does today.

In the language block of clsProfileDesigner, every caption and message field (txMaterial, txWidth, txSelectBlock, txNoBlockSelected, txDelete, txEditName and the rest) is declared as a plain String with no initial value. Each one is Nothing until some language loading routine assigns it. When that routine does not run, or finds no entry for a key, the field stays Nothing. The grid headers, dialog captions, command line prompts and message boxes built from these fields then show empty text. If any caller does string work on one of them, such as concatenating and trimming or checking its length, it could also fail outright. I still need to look at the call sites to see which of these cases actually occurs.

The simplest cure is to give each field its German text as an initializer in the declaration. Field initializers run when the instance is constructed. Any later assignment by the language loader therefore still replaces them, so translated setups behave as before, and only the missing-text case changes. I considered wrapping every use in a fallback, such as If(txWidth, "Breite mm"), but that spreads the defaults across many call sites and is easy to miss on the next new label. Having the loader supply the defaults would mean the texts live somewhere other than the fields they describe. Keeping the default beside the declaration is the most direct option. I should check that the loader really assigns after construction and not before, and that no other part of this Partial class declares or initializes the same names.

A few values need care. Some entries have no meaningful label yet: txParam3, txParam8 and txParam9 stay as "?" placeholders rather than invented names. txSelectPoint and txNoBoundary end with a trailing space, probably because they are used as prompts or have text appended, so that spacing must be kept exactly. txProfiledesigner carries the window title, "CALDATEC - Profildesigner". The umlauts in texts such as "Höhe mm", "Block wählen:" and "löschen" mean the file must keep an encoding the compiler reads correctly. Otherwise the defaults turn into garbled characters.

Nothing else has to change for the fallback to work. It is worth checking whether the loader, on a missing key, writes an empty string or Nothing over the field. If it does, the default is lost again, and the loader should probably leave the field alone in that case.

A test should create the designer without loading any language and check that each tx field is non-empty and equals its German default. It should cover in particular the strings used in prompts and message boxes, including the trailing spaces. A second test should load a language source that provides a few keys. It should confirm that those fields take the loaded values while the keys left out keep their defaults.